After a stage is cleared and the player lands on stage select, the stage's objects stay alive in the background. They keep acting: if a quest for that map is saved, such as a no-damage quest, the old room can finish it while the player only sits on the menu. A room should only live while its own screen is shown.

Today setState tears down rooms in three places only: when leaving ST_END, when entering ST_READY, and when entering ST_END just before loading the "end" + endId prefab. Any other exit from a run, such as a clear that goes straight to ST_STAGESELECT, leaves MapManager's rooms in place. Whatever logic lives in those rooms keeps running on the menu and can touch task data for GameUI.mapID. Adding another special case for stage select would just repeat this pattern. I would rather call MapManager.removeRooms() once on every state change, right after objUI is destroyed. That replaces the ST_END, ST_READY and leaving-ST_END calls. The ending still gets a fresh rootRoom, because it is created after the cleanup.

The risk is a state change inside a run that expects the room to survive. I still need to check which states follow ST_READY and whether any of them is entered while the stage room must persist. The test should unlock and clear a stage, save a Task_NoDamage quest for that map, wait on stage select, and assert the quest is still unfinished.